Language types only have internal identifiers such as "CSHARP" and "VBASIC". Anywhere we show languages to users, like a list of available languages, those raw tokens appear. We need readable names, "C#" and "VB.NET", while the identifiers stay as they are.

Right now LanguageType stores a single string, myName, and the only constructor takes just that name. The type is used as an identity token: UNKNOWN, CSHARP and VBASIC are static instances, and ToString is built from myName. So a language list that wants human text has nothing to use except the identifier. I'll keep myName exactly as it is, so nothing keyed on it shifts, and store a separate presentable name. A second constructor takes both names, and the single-argument constructor chains to it, passing the name twice. Existing callers and any language registered with just a name still get a sensible label. CSHARP gets "C#" and VBASIC gets "VB.NET".

Changing ToString instead would be tempting, but other code probably depends on its current output, so I'm exposing a PresentableName property. The new language-list code, fed by LanguageServices and the tree node Language property, should read it. A test should check that CSHARP and VBASIC give "C#" and "VB.NET", and that a type built with one name reports that name as its presentable name.